The drill's spinning nose does not turn smoothly. It stutters or stops at certain angles instead of spinning continuously. Also, changing the drill's material at runtime alters the shared material asset, so other objects that use it change too. The drill should spin steadily and keep its material changes to itself.

The spin loop reads `param.drillNose.localEulerAngles.x`, subtracts the frame's step, and writes a new Euler vector with y and z forced to zero. Unity rebuilds Euler angles from the quaternion every time they are read. Once x passes ±90 degrees, the readback can come back as a different triple, such as 180 minus x with y and z at 180. Writing back only x, with zeros for y and z, then snaps the nose or stalls it near that pole. Calling `Rotate(-Time.deltaTime*(speed*100), 0, 0)` applies the step to the current rotation in local space and never reads Euler angles back. That keeps the speed*100 degrees per second the comment describes. A test should check that the nose keeps turning past 90 and 270 without jumping.

Separately, `drillMat` comes from `renderer.sharedMaterial`. Any color or property change made through it edits the asset itself, which affects every renderer using that asset. In the editor, those edits also outlive play mode. Using `renderer.material` gives the drill its own copy. That copy is created per drill, so whatever destroys the drill probably also needs to destroy `drillMat` to avoid leaking materials. That still needs a look.